In the database list dialog, the arrow keys, page keys and similar navigation keys don't move the selection. Instead they re-run the type-to-search and jump to the next match. Users should be able to move through the list with the arrows as they would in any list box. F5 should also be treated the same way as the other function keys.

In the list's key handler, the default branch calls SwapKeyCodeForText and appends the result to _keySearchText unless it is the "back" sentinel. Keys that map to an empty string, such as arrows, page keys and Shift, leave the text unchanged, but the search still runs again and moves on to the next match. The existing comment even describes this as intended. That is exactly why Up doesn't go to the item above. The fix is to break out early when the mapped text is empty, so the ListBox handles the key natively. I'm not going to add case labels for each navigation key, because the empty mapping already identifies them. Backspace keeps its "back" handling. The F-key case list in the later handler skips F5, so I'll add it next to F4 and F6.

A test should open the list on the second database and check that it is selected. It should then deliver a real WM_KEYDOWN for Up through WndProc, click OK, and assert that the first database becomes current.